The two dynamic-element helpers have their behaviour swapped. The one that should click the first element whose text matches the given value only stores a position and clicks nothing. GetElementIndex clicks the match instead of reporting its position. Test steps that rely on either helper therefore do the wrong thing. Each should do what its name says, and the GetElementIndex documentation should describe the real behaviour.

Both routines walk the list from FindElements and compare each element's Text with appValue. The comparison is lowercased, trimmed and uses contains, and each routine stops at the first hit and returns functionStatus. The bug is only in what happens at that hit. The earlier routine writes i + 1 into dictTestParameters["Element-Index"] and clicks nothing. It is probably ClickOnDynamicObject, since GetElementIndex's error text reuses that label. GetElementIndex, meanwhile, calls Click() on the element. Its summary even admits this with "Despite its name this clicks…", so the docs describe the swap rather than fix it. I'll move each action to its proper routine: the click goes into the first, and the 1-based index recording goes into GetElementIndex. I'll also rewrite the summary to say it records the index. The loop, the matching and the error labels stay as they are, so this is a narrow fix.

Edge cases stay the same: only the first match counts, and the index is 1-based, so a match at i = 2 is stored as 3. Callers that relied on the old swapped behaviour probably need a look. The related utility-call code elsewhere now takes the returned message into value when the status is Pass, so the returned JObject shape matters. Tests should check two things. With three elements and the match at the third, GetElementIndex stores 3 and clicks nothing. The click routine clicks only the first matching element and stores no index.